Auto-tune reads the operating mode of EtherCAT and native-IP nodes from separate, protocol-specific parameter keys. It should read both from the common simulated op-mode key, so these nodes get their op mode and the Run command can write it back.

Right now the view model picks a different key per node type. For NODEID_EC it tries OpMode_NXPL, and for NODEID_IP_NATIVE it tries OpMode_PXL2. Any other node leaves opMode null, and Run then skips writing it. Other places in the project are moving from legacy, transport-specific keys to unified names. If a node's table no longer exposes the old keys, TryGetParam probably fails, opMode stays null, and Run quietly skips the op-mode write. So I point both branches at ParameterKeys.SimulatedOpMode.

Both branches would then do the same lookup, so I could merge them into one condition. I'll keep them separate for now. That keeps the change small and leaves room if the two node types ever diverge again. Only the key changes: other NodeIDs still give null, and the ConfigApp "Mode" field lookup stays as it is. A test should check that EC and IP-native nodes now get a non-null opMode from SimulatedOpMode. It should also check that any other node ID still leaves it null, so Run skips the write.